Three mini-game faults need fixing. In Feed Me, after the last bunny is lost and the end screen appears, a new round still starts behind it and fresh food thoughts can pop up. If the player pauses during the tutorial's closing fade, the game may never become active. In Whack Crocs, when a hat is raised both by the spawning loop and by its own timer at the same moment, a target can stay up and tappable after the game ends. The end screen should be final, pausing during the fade should not block the start, and every raised target should eventually go down.

In GameManager_KBH, LoseBunny lowers numberOfBunniesLeft, resets Clock to clockTime, plays the sad sound and always starts FoodDontShow. Its own comment admits that after the count reaches zero it still shows the win screen, resets the clock and begins a new round. That coroutine is what brings the next food thought. I only need to start it while isGameActive is true, because that is the one step that produces a visible round. Ending the game probably clears isGameActive before this point, but I should check the order inside LoseBunny. The comment will then say that reaching zero shows the win screen and starts no new round. To test it, I record which foodThoughts are active just before the end, wait past the end screen, and assert the same pattern.

In Hat_WAM, the raise coroutine reads randomContentNumber, which is a field. The collider is already held in a local variable, but the down animation, the isActive check and the final isActive = false all look up HatContents[randomContentNumber] again after each wait. If a second run on the same hat changes the field in the meantime, those steps act on the wrong target, and the first one stays up. I will hold the Target_WAM itself in a local and use it for every step. Locking the hat against overlapping runs would also work, but it would change how often targets appear. The local is the smaller fix and matches how bCol is already handled.

This affects the test helper Raised. A tap on a hat reaches its topmost target, so when two contents are up at once the test could tap the wrong one. The helper should pick only a target that is the single content in its hat with an enabled collider. After the Whack Crocs end screen, the test waits a while longer and asserts that no Target_WAM is still active or has its collider enabled.

The tutorial case needs a look at how the fade finishes. It probably depends on scaled time or on a step that stalls while paused, so pausing mid-fade keeps isGameActive false. The test taps btn_TutorialPlay, then btn_Pause, waits 1.2 seconds and expects isGameActive to be true.